GetJctState/PutJctState look up valve junctions by the hard-coded type numbers 8, 9, 10 and 21. These are not tied to this program's junction type enumeration. Valve and control-valve junctions should have their ValveState saved and restored reliably, and no other junction kind should be mistaken for a valve.

Today the four valve constants in CJctCommon are the literals 8, 9, 10 and 21. The Select Case on JctType that sets JctState matches all four and writes mvarInternalType.ValveState. Nothing ties those numbers to JunctionTypeEnum. So if VALVE or CONTROL_VALVE have other values, real valve junctions miss the branch. Worse, an unrelated junction that happens to be 8, 9, 10 or 21 gets its state written into ValveState. The fix is to take VALVE and CONTROL_VALVE from the enum, as the neighbouring constants such as jctGenComp already do. This program has no critical-flow or Joule-Thomson valve junction. For those two I use -1 and -2, values no JctType can take.

I keep the constant names rather than delete them, because the Select Case elsewhere still lists all four. The stale "8, 9, 10, 21" comment there has to be rewritten, and the pump case's "17" comment probably deserves a look too. A test should set and read back the state of a VALVE and a CONTROL_VALVE junction through ValveState. It should also check that junctions of other types never touch ValveState.